The UI tests that answer dialogs from a timer stall whenever an answered button opens another modal window. For example, in the job-list PDF export, pressing "Uložit PDF" in the A4 preview opens the save dialog, and after that the "PDF vytvořeno" confirmation appears. The queued answers for those later windows never get their turn, so the test hangs or fails instead of producing the PDF. Each scripted answer should be able to lead straight into the next window, and the queue should go on answering in order until the whole chain is done.

The answering helper runs on a WinForms timer. On each tick it finds the last visible form that is not the main window. If the step at the head of the queue accepts it, the helper records the form as `last` and dequeues the step. `Accept` and `Press` call `PerformClick` directly inside that tick, and so does the inline lambda that types the path into the save dialog and clicks "Save". If the click opens another modal window, `PerformClick` does not return until that window closes. The tick handler is then stuck in the middle: `last` is not updated and the step is not dequeued. Any further ticks dispatched by the nested modal loop still see the old step at the head of the queue. That step does not match the new window, so nothing answers it and the chain stalls.

The fix is to let the tick finish before the click takes effect. I want a small shared helper that posts the click through the form's `BeginInvoke` instead of calling it directly. The step can then return true, the queue moves on, and the new modal window is answered by the next step on a later tick. `Accept`, `Press` and the save-dialog lambda should all use it, so every step behaves the same way. Any fill action still runs synchronously before the click is posted, so text is in place when the button fires. `ClosePreview` only calls `Close`, which opens nothing new, so I leave it synchronous.

Posting needs the form to have a handle. Every matched form is visible, so it does. The `last` check still stops a step from matching the same form twice while the posted click is pending, so a slow click does not cause a double answer. Dialogs like the common save dialog have their own button classes, but the helper takes an `IButtonControl`, which covers both `AcceptButton` and plain `Button`.

The existing PDF export test is the check. It runs the whole chain: accept "Výpis zakázek", press "Uložit PDF", fill and save, confirm "PDF vytvořeno" and close the preview. It should finish without hanging, and the PDF file should exist afterwards.